Several test classes each post a dialog-opening action to the UI thread and poll for the modal form in their own way. The copies differ in which form they pick, whether they check visibility, and how clearly they fail on timeout. There should be one consistent way, with a clear failure message.

In this class, the private Modal helper posts the opener with host.MainForm.BeginInvoke. It then polls through the local Wait, picking the last visible form in Application.OpenForms that matches the predicate. Other classes repeat the same pattern by hand. Some use FirstOrDefault without a visibility check. One waits on PELDEBEXMessageBox.LastMessage and then searches for the box separately. The address-book Open matches on the form type only. I will move the logic onto the test host as a public Modal(open, which, ms). It uses the host's own main form and WaitFor, and asserts with "the dialog did not open". I prefer this over tidying each private copy, because the copies would drift apart again.

Here the private Modal becomes a one-line forward to host.Modal. I pass 6000 ms rather than the host's default of 15000 ms, so this class keeps a shorter bound on its dialogs. The generic Modal<T> and DismissMessageBox overloads keep their shape and go through the same path. Picking the last visible match matters when more than one form is open. The call sites in the other classes switch over as well: the "No permission" click, the softphone failure box, and the address-book open and pick. The existing tests should keep passing unchanged. A dialog that never appears should now fail with the host's assertion message.